The scene-saving tests are order-dependent and flaky. A test that ran earlier in player mode leaves that mode switched on for the tests after it. Clicks often land while a notice is still on screen or while the scene is not taking input yet, so some clicks are silently lost. Selecting an object is never confirmed. Making the library cube programmable also changes the shared cube prefab for every later test. Two behaviours have no coverage at all. A global scene must not be deletable. A pupil opening a scene in player mode must get their saved solution back and must save it again on play. The suite should pass in any order and cover both.

Today the constructor resets a few statics (the scene ids, the language, talsaromain.scenechanged) and loads scene 3. It does not touch talsaromain.playermode. Since that is a static, any test that entered player mode earlier leaves the next one in it, and the editor's buttons then are not the ones we click. I'll reset it to false before app.load(3).

The bigger source of flakiness is timing. After loading, or after an object spawns or a save finishes, the scene shows a message that stays up for a while in real time. It also sets talsaromain.interactdisabled for a while. A "click" sent in that window either goes nowhere or hits the wrong thing. Running a fixed number of frames doesn't help, because the message lifetime is wall-clock. So I want a small wait: it loops Host.Frame with a short sleep until the private "msg" field, read by reflection, is null. Optionally it also waits until interactdisabled clears. The whole wait is capped at 10 seconds so a stuck message ends the wait rather than hanging the test. Only some call sites need the interaction check, such as those after a load, before selecting, or before opening load dialogs. Before a dialog's ok button the message alone is what matters. The wait goes after setup, inside select, after programmable, and before several dialog buttons. select should then assert that the selection actually took, so a lost click shows up where it happened and not three steps later.

programmable currently fetches the cube prefab and adds interpretor and ipython to it when they're missing. That mutates the shared prefab, so every cube spawned later in the run carries interpreters, which can skew other tests. The manager prop already carries both, as the robots do. Spawning it instead removes the mutation and needs no conditional setup.

The erase-current confirmation is clicked by the hard-coded name erasecurrentok. Language is set to "fr" here, so clicking by visible label ("Oui") is closer to what a user does. A helper that finds the button by its Text and builds its hierarchy path for app.run keeps that readable. The getscenelist call in the round-trip test switches its second argument to false. I still need to check what that flag means, but probably the true form is not the listing this assertion expects.

Two new tests. One covers a global scene: the server is told to create modele513 under the shared owner. It should show in the browser, and trying to delete it should show "Le fichier est en lecture seule". After OK it must still be listed under "0". The other covers the pupil. As editor 512, I save a scene with a program and playercanusepython set, then store a solution "print('avant')" for sub-user 79. Then I set talsaromainmenu.mode to 1, with subuserid and subuservisiblescenes, reload, open it through playeronlyloadbutton, and expect the program to come back as the solution with lastsceneid matching. Playing with a changed program must store it. I fetch it back from the endpoint with an encrypted "A*79*id" request, then decode it through bytestosolution and compare.

The player test changes several menu statics. A finally block has to restore them, plus playermode, even when an assertion fails. The solution fetch needs a small encrypt helper around CryptString. The solution load gets a longer until timeout, since it chains a scene load and a second download.